The member-resolution code no longer builds after the type-reference and resolution APIs were reorganised. Some namespaces it imports have moved or are gone. A named argument to the object-type-mask conversion no longer matches the parameter name. Adding the fallback "invalid" candidates back into the result list no longer compiles as written. Resolution should build again and behave exactly as before: the same candidates, the same fallback when every candidate is invalid, and the same trait handling. Callers that only have a member, such as a global function, should be able to build a resolved-member record without passing class context.

Resolution currently imports several namespaces that no longer resolve or are no longer used, including Analysis.Resolution, Nodes.Builder, Resolution, Resolution.Helpers, Ontology and TranslatedSyntaxVisitor. The sibling partial file imports some of the same ones. I will drop them from both files rather than add aliases, because nothing in these files needs them any more. After that, the compiler should point only at real API mismatches and not at dead imports.

There are two of those mismatches. First, the call that turns a type reference into an object type mask passes a named argument, implicitTypes: true, and that parameter is now called object_semantic. I will keep the value true and only change the name, so the conversion still treats the reference as an object, and the trait-specific widening of self and static that follows it is unchanged. Second, the two places that restore invalid candidates call AddRange(invalid.AsSpan()) and AddRange(invalidMembers.AsSpan()). Probably the list type here no longer takes a span, or the pooled collection no longer exposes AsSpan. Passing the collection directly keeps the same elements in the same order. The condition that guards the fallback, list.Count <= startedWith with a non-empty invalid set, stays as it is, so the reported count of list.Count minus startedWith does not change.

I will also give ResolvedMember's classes and mixin flags default values. Code that resolves plain functions, like the new call-context type, can then wrap a member with no calling or declaring class. Existing call sites that pass all four arguments are unaffected. The edge case is code that reads CallingClass or DeclaringClass and assumes they are never null, and I still need to check those readers. A test should confirm three things: that a method call where every candidate is invalid still returns all of them, that a trait self call still resolves across using classes, and that a ResolvedMember built from only a member has null classes and default flags.